In the waiter panel, the two totals that feed the ordering and cleaning speed line have cryptic abbreviated names (dcsd, qjsd), so readers can't tell what they hold. Give them clear, descriptive names, keeping the displayed text and values exactly the same.

RefreshYuanGongJingYan loops over GameDatas.fuWuYuans and adds up the reciprocal of each waiter's GetDianCanXiaoLv and GetQingJieXiaoLv into two doubles, dcsd and qjsd. It multiplies each by 60 and writes them into suDuText as tables per hour. The comment inside the loop already explains the reciprocal summing, but the variable names are unreadable initials. This is part of a wider cleanup of unclear local names across the panels. I'll rename them to zongDianCanSuDu and zongQingJieSuDu, "total ordering speed" and "total cleaning speed", which fit the pinyin style used elsewhere.

This is purely a rename of locals within one method. Nothing outside the method refers to them, so nothing else needs to change here. The 1.0f literals, the *60 conversion and the label string stay as they are. The comment's example, 2 and 4 minutes giving 45 per hour, is still correct. No behaviour changes, so the only check is that it compiles and that the speed text shows the same values as before.